When a history of values (for example blood pressure over a week) is requested with a full refresh, and the week's data arrives but the full refresh from the server fails, the result handler is notified twice. It gets the failure, and then the code carries on as if nothing had gone wrong and can report again. Callers expect exactly one outcome per request. A failed full refresh should be reported once, as that failure, with no success or second callback after it.

In the application code that serves `values`, the full-refresh step sits inside a try block. When it raises an `AppException`, the catch block sets `appException = true` and calls `handler.Fail(appEx)`. Execution then falls through to the code after the catch. A comment there says the requested range is stored only when the full refresh did not raise. So the flag is checked for the range storage, but the rest of the flow still runs and probably reaches another call on the handler. A caller such as a view model then sees a fail followed by a success or a second fail. That is the double answer.

The narrowest fix is to return immediately after `handler.Fail(appEx)` in that catch. Once the failure has been delivered, nothing after it should run for this request. That covers both the range storage and any further handler call. An alternative is to guard each later step with the `appException` flag, but that spreads the check and makes it easy to miss a path. Returning makes "one request, one outcome" structural. The flag may then be partly redundant, but I'll leave it alone for now and check whether anything else reads it.

The test should drive this through the real remote path. I'll stand up a local HttpListener on a free loopback port and point `RemoteServiceRepository.BASE_ADDRESS` at it, restoring the old address afterwards. The server answers requests whose body carries `start_date=2024` with one reading and answers everything else with an `err_code` 500. After calling `values<BloodPressure>` with refresh true, the test asserts that the first outcome is "fail" and that no second outcome arrives within a short wait.